The match tests for the game client only cover plain play up to a normal win or loss. Several server-driven match flows are not checked: a draw claim that gets refused followed by a win claim that gets accepted, a rematch after that, leaving a game midway, a loser who cannot pay the bet, pairing two players who search for an opponent, and bot mode playing the board's own side. I want tests for each of these so regressions in dialogs, gold settlement, pairing and bot play are caught. Bot mode must also never leak from one test into the next.

Right now `MatchTests` has a `Play(GameId)` helper. It logs in alice, has her create a room, has bob join and get ready, and then waits for `onMatchStart`. `Dispose` only disposes the world. The tests built on this helper drive moves and check winners through `AssertWinner`. Nothing exercises claims, quitting, failed payment, matchmaking or bot mode, even though those routes already arrive as pushes (`onPlayerClaim`, `onGameOverByClaim`, `onPlayerLeaveMatch`, `onUpdateMoney`, `onPlayerReMatch`) and feed the dialogs in `DialogManager`.

Bot mode needs care. It lives in a static, `Constants.BOT_MODE`, so any test that turns it on affects every test after it. I reset it to false in `Dispose` so that each test starts clean however it ends. I also set the flag inside `Play` through an optional `bot` parameter, and I set it after `onCreateMatch` and before bob's `ClientReady`. That way the room setup runs exactly as in the other tests, and the flag is on before the match starts and the board decides who moves. I chose this over setting it at the top of the test because the flag may influence lobby or room creation, and I want only the game to differ. Making the parameter default to false keeps every existing call unchanged.

For the claim test I want the full sequence. Alice claims a draw from the board, and the sent claim must be `CLAIM_DRAW`. Her one-button dialog shows "Claim sent". Bob refuses, and the text becomes "bob refused." Bob then claims a win. Alice's two-button dialog asks "bob claims a win. Accept?" and she accepts. The game-over dialog text starts with "bob claimed a win", and bob's gold is 1000 + BET. After both players ask for a rematch, the second `onMatchStart` carries `win2` of "1" and at least one `onPlayerReMatch` has arrived. I check dialog text inside the `Until` predicates, not afterwards, because the same dialog object is reused and its text changes over time.

Quitting is a single action. Hiding the board should leave the match, so I wait for `onPlayerLeaveMatch` and an inactive board. Then I check `onGameOver` with result 1 and reason `ByQuitGame`, the leaver's username, and that `onUpdateMoney` reports 1000 + BET gold.

The payment edge case sets bob's gold to 50 on the server before he leaves. With a 100 bet the dialog should say "bob cannot pay (50 gold for a 100 bet); the match ends." Alice should end up with 1050 and bob with 0, so the loser pays what he has and no more.

Matchmaking needs bob and carol outside any room. A search followed by a cancel has to clear bob's search. Then carol searches and bob searches again. The `onCreateMatch` push names carol as username1 and bob as username2, and carol owns the room, moves first, and plays CHESS, with a non-empty tournament id. In the bot test alice's side moves on its own: after the first `onPlayerMove`, bob answers Nc6 and a third move should follow without any input.